When a C# override of a director callback (an event viewer, an image receiver, proxy settings, and so on) throws during a native SDK call, the exception unwinds through native frames and leaves their lock held. The exception should instead reach the caller of the wrapping SDK method.

Right now each SwigDirector* shim calls the managed override directly. An exception from that override propagates back through the native caller, which holds a lock, so the lock is never released. The pending-exception helper exists, but its comment says Pending stays false unless managed code sets an exception. My plan is to route every shim through one helper in NatBSDKPINVOKE. The helper catches the exception, stores it with SWIGPendingException.Set and returns the default value, so the native call finishes normally. Wrapping each shim in its own try/catch would repeat the same code everywhere. Once an exception is pending, further callbacks in the same call are skipped and return defaults, so only the first exception survives.

The exception then has to be thrown from the managed side. Any NatQUAVENIA wrapper whose native call can reach a director, such as Release and BDataLoader_AddDataSource, needs a Pending check after the P/Invoke that throws Retrieve(). Other wrappers probably need the same and should be checked. A test should make an override throw and assert three things: the same exception surfaces from the wrapper, later callbacks in that call are not invoked, and a second SDK call does not deadlock.